The Parts class in RebarFactory does nothing. Its constructor ignores the name and quantity passed in, so every part has no name and a zero count. Parts lists that count parts by name and quantity cannot work until it keeps these values.

Today Parts is a partial class whose constructor takes name and quantity and has an empty body. Name and Quantity are auto-properties that never get set, so every instance has a null Name and a Quantity of 0. It also pulls in a long list of using directives it never uses, including SYRALIO, drawing and forms namespaces. I plan to give it private fields initialised to string.Empty and 0, assign them in the constructor, and drop the unused usings and the partial modifier. Name becomes get-only, because a part's identity should not change after it is created. Quantity keeps its setter so counting code can raise a tally in place instead of replacing the entry. A short doc comment ties the class to the parts lists in frmDesigner.12.cs.

Removing the Name setter could break callers that assign Name, so I still need to search the project for any such write. Without partial, any other partial declaration of Parts would also stop compiling, and that needs checking too. A test should build Parts with a name and a quantity and read both back. It should then set Quantity and confirm that Name stays the same. A Parts built with a null name should keep returning null, since the constructor passes the value through unchanged.